Several helpers in the Zaltafen.Common utility code are harder to read than they need to be. They use unclear names like oSerializationObject, openxmlTable and aux, they declare variables only to return them on the next line, they assign null before the real value, and they cast values that are already strings. Please tidy these methods so the names say what they hold and the bodies are direct. Behaviour must not change, because callers across the project rely on these helpers.

The XML deserializer reads into a local obj and returns it right away. SerializeXml sets serializer to null and then assigns it on the next line. It also pulls the StringWriter's builder into a variable called openxmlTable, which has nothing to do with OpenXML, and then returns its text. GetUrlParameter stores the result of urlQuery.Get in value only to return it. CreateFolder splits the path on backslashes into aux and passes dir through a (string) cast even though dir is already declared as string. None of this is a bug, but each one makes a reader stop and wonder whether it means something.

My plan is to rename and inline only, with no restructuring. The parameter becomes serializableObject, the array becomes levels, the throwaway locals go, and the redundant casts are dropped. I am keeping the loop in CreateFolder as it is, the <= Length - 1 bound and the string.Concat call included. I am not swapping in Directory.CreateDirectory on the whole path or Path.Combine, because the comment says only the backslash separates levels. A trailing backslash also produces an empty last segment, and that would become a doubled separator. Changing any of this risks subtle differences. Renaming the SerializeXml parameter could break callers that pass it by name, so those call sites probably need a quick search.

Tests should confirm the same output as before. SerializeXml should return identical text for a sample object. GetUrlParameter should handle a URL with a '?' and a bare query string. CreateFolder should still create nested directories, including when the path has a trailing backslash.